Scene 0 built by the host has no settings menu at login and no tutorial overlay. The login's settings button should open the old settings menu, with its tabs, and a difficulty picked there should be kept. The tutorial overlay should also be placed in the scene.

Today the scene 0 setup creates the root objects (StaticSoundMan, ShortcutKeyCenter, RiderLevelControl, PayManager and the rest) and the login window's children (the language prefab, accountPanel, announcementPanel). Nothing fills LoginWindowComponent.loginSetting, and nothing places the tutorial. The menu and tutorial code depend on TabPageCtrl, its pages and TutorialControl, which reach the old ride HUD's types and may not be in every build. So I call two static partial methods, PlaceTutorial and PlaceLoginSettingsMenu(window, prefabs). Their bodies live in a separate file that the project file brings in with those types. Until then the calls compile to nothing, and the scene builder needs no conditional code. The tutorial goes among the roots, after RiderLevelControl. The menu goes right after the language prefab is set up, because it needs the window and the inactive prefabs holder for its option prefabs.

A test should drive scene 0 through the console input. It clicks settingBtn and checks that the menu opens on the LoginSetting page, which has no saveConfigBtn. It picks Hard, switches between environmentTab and settingTab, and closes with escButton. It then checks that the login button is back and that GameController.manager.envData.currentLevel is 2.